Puzzle's startup breaks with the table content loader. It loads config.xml and then the puzzle files, switching its Loaded handler between the calls, and it builds the first round right after. Because every load finishes later on the dispatcher, each file reaches whichever handler is subscribed at that later moment, not the one subscribed when LoadXml was called. XML loads should raise Loaded before LoadXml returns. Also, an empty file name should be reported through Loaded as an error, like a missing file, so the background falls back to the default.

Right now Load returns false at once for a null or empty name and raises nothing. For any other name it works out the path, records whether the file exists, and queues a BeginInvoke on m_dispatcher. The queued action reads the file, or throws FileNotFoundException, and then raises OnLoaded. Since the event always fires after Load has returned, a caller that subscribes, calls LoadXml, unsubscribes and subscribes another handler gets the content on the wrong handler. Puzzle's PuzzleManager_Loaded probably does exactly this, and that is what goes wrong.

The fix I want is small. I'll put the completion into a local Action and add an optional inline flag that runs it directly instead of dispatching it. Only LoadXml passes true. Images, media and text keep their async behaviour, because a BitmapImage or MediaElement probably has to be created on the dispatcher thread anyway. The class summary and the Load comment need to say that XML is the exception.

Empty names go through the same path. The path becomes null, exists is false, and the action throws FileNotFoundException with a null path, so Loaded carries the error. That lets Background_Loaded fall back to the default background, which I'd like to confirm. The return value stays exists. One side effect is that an inline XML load runs the handler on the caller's thread, not necessarily the dispatcher's.

A test should create a ContentManager, load two XML files with the handler swapped between the calls, and check that each handler got its own document. Both calls should return true.